The part-number and description builders for Elbow, Tee, Trunk and Joint fittings are hard to read. Each branch builds its result in a temporary called `n4`, a name that says nothing. The description builder also returns a variable named as if it held a part number. Anyone tracing why a suffix or phrase appears has to keep translating these names in their head. I want the working strings and return values in both builders to have names that say what they hold. Every part number and description produced must stay exactly as it is today.

Both builders follow the same pattern in every fitting branch. The part-number one starts a local `n4` from the range or prefix (`pA` or `rg`). It appends "AM" for the M option, "FP" plus the angle for elbows over 95 degrees, the finish code in `fm`, and then "-DG" and "-SF", and assigns the result to `RetPtno`. `getDesc` does the same with phrases: it starts from `OrgTxt` held in `RetPtno`, copies that into `n4`, appends " Antimicrobial,", the finish words, " + Data Guides", " + Security Fittings" and so on, then sets `RetPtno = n4 + "."` and returns it. The logic is fine. The names are the problem: `n4` says nothing, and in `getDesc` a variable called `RetPtno` holds a description.

The fix is a rename. In the part-number builder, `n4` becomes `ptno`. In `getDesc`, `n4` becomes `desc` and `RetPtno` becomes `RetDesc`. I considered reworking the branches with a StringBuilder or a shared helper, since the M/G/F handling repeats almost word for word. But the branches differ in small ways: the Tee adds a trailing space after "Antimicrobial,", the Elbow adds its E-screening phrase only when `pA == "E"`, and the MM ranges rewrite their prefix. Merging them risks shifting a character in output other code may match on. Keeping this to names only means the behaviour cannot move.

The rename has to be complete and consistent within each branch. The one spot needing care is the self-adhesive rule for MM1–MM4. There the code takes `Substring(2)` of the running string and rebuilds it as "MMS" plus the rest. Both the read and the write must use `ptno`, or the branch silently drops the AM and finish suffixes already added. Likewise the final `RetDesc = desc + "."` must use the renamed local, and the method must return `RetDesc`.

C# does not let a local in an inner block reuse a name already declared in an enclosing scope of the same method. Each branch declares its own local inside its `if`, so using `ptno` or `desc` in sibling blocks is fine. I still need to check the rest of both methods, including the parts before these branches, for any existing `ptno`, `desc` or `RetDesc`, so nothing clashes or gets shadowed. Both methods are probably called from elsewhere. Only locals change here, and the signatures stay the same, so callers need no edits.

Nothing else needs changing. The Elbow comment about "FP135" and the MM comment about "MM2" becoming "MMS2" still describe the code correctly and can stay as they are.

A test should fix the outputs exactly before and after. The most useful cases are an Elbow with angle "135" gaining "FP135", and an Elbow with angle "95" gaining nothing, because the check is strictly greater than 95. Also worth covering: an MM2 trunk with the S option coming out with the "MMS" prefix and no "-SA", a non-MM trunk getting "-SA", and G and F adding "-DG" then "-SF" in that order. On the description side, cover an Elbow whose E phrase depends on `pA == "E"`, the Tee's trailing space after "Antimicrobial,", and every description ending in exactly one full stop.